The Map Package window host splits its window handling into two small helpers marked not to be inlined, each with a comment about deferring WPF loading. That split makes Show harder to follow, and its reason is probably no longer needed now that the view model can be built and tested on its own. I want the host simplified, with the window logic in Show itself. Behaviour must stay the same: an open window comes forward, and a minimized one is restored; otherwise a fresh window opens from the last scan.

Today, Show first checks `_window`. If a window is open, it calls BringForward, which restores a minimized window to Normal and activates it, and Show returns null. Otherwise it builds the view model and returns any problem. Only then does it call Open, which creates a MapPackageWindow, sets DataContext and the owner handle, hooks Closed to clear `_window`, and shows it. Both helpers carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Their comments say this keeps WPF from being resolved until a window is open or there is something to map.

The indirection only matters if Show must be JIT-compiled somewhere WPF cannot load. The new job tests go through `MapPackageWindowHost.ViewModel` directly under the harness's inline scope. They check the "Run Scan Model first." problem before a scan and the mapped openings after one. So the parts that must run without a window are reached outside Show. I'll move both bodies into Show unchanged, delete the helpers, and drop the now-unused `System.Runtime.CompilerServices` import. I'm not keeping the helpers without the attribute, because the split then serves no purpose. Keeping the attribute would leave comments that promise a deferral nothing relies on.

There is one consequence to check. Compiling Show will now touch WPF types even on the path where ViewModel reports a problem and no window opens. I still need to confirm that no caller or test invokes Show where WPF is unavailable. The MapPackage command is probably the only caller. The ordering must hold: `_window` is set before `window.Show()`, and Closed clears it, so the next Show builds from the latest scan. An open window is only brought forward, not refreshed. Tests should pin down ViewModel's problem text before a scan, the family rows after one, and the mappings saved on assignment.